The SwInspector helpers pass state through private structs with opaque two-letter names like dc, di and dk. A field helper is named ahk. Readers can't tell what each scope carries or which helper it pairs with, which makes the catalog-comparison and finite-property code hard to follow and review. Give them descriptive names, with no change in behaviour.

Right now ComparableCatalogState builds a `dc` holding the verified endpoint set and passes it by ref to WithoutVerifiedObjectEquality. Finite builds a `di` and Integer builds a `dk`, each holding the properties object for TryFiniteProperty and TryFinitePropertyValue. The names say nothing, and `di` and `dk` have identical fields, so nothing distinguishes them except which Try method takes them. I'm renaming each struct after the helper it serves: VerifiedEndpointsScope, FinitePropertyScope, FinitePropertyValueScope. I'm not merging the duplicates, because that is a larger refactor than a naming pass.

This is a pure rename. The struct declarations, the ref parameters of the Try* methods and the ahk helper (becoming FieldObject) live in other partial files and have to change together. Otherwise this file won't compile. The siblings dj, dl, dx and the ec–eh structs get the same treatment there. No logic moves, so the existing tests only need to keep passing. A clean build is the real check that no old name is left behind.